The plugin does not build against the current Callavo library. The `TransferMethod` enum's values now go by `Distance`, `RayCast` and `Topology`, and several namespaces we import are gone. The code should compile again without changing which UV transfer method any command picks.

In this command, the option handler sets `mod.Method` to `TransferMethod.Raycast` when the mode toggle is on and to `TransferMethod.Distance` when it is off. The library's enum spells that value `RayCast` now, so the line fails to compile. The file also has `using CallavoKernel.Utils.Modifiers` and `using CallavoKernel`. Those namespaces probably no longer resolve, and nothing here seems to need them. Transfer methods already come through `using static Callavo.TextureUtils`. I'll fix the spelling and drop the two usings rather than add aliases. An alias would only keep the old inconsistent names alive.

The same mismatch appears across the plugin, with several spellings for the same value. `DistanceBased`, `Sample` and `kTransferGeomDistance` should become `Distance`. `Raycast`, `RayCasting` and `kTransferRaycast` should become `RayCast`. `kTransferUvGraph` should become `Topology`. `Normal` is unclear, but it is probably meant to be `RayCast`. Other breakages need fixing alongside this: `Remapper.Strategy.UVMap` becomes `UvMap`, the undo `Store` argument is now `isRedo`, and stale usings go. Settings saved as enum names may no longer parse after the rename, and I still need to check how `GetEnumValue` handles that. A test should check that toggling the mode yields `RayCast` when on and `Distance` when off, with `Distance` still read from the option.